The goods-return search (退货信息检索) page doesn't work. Searching never loads rows into the grid, and "export to Excel" produces no data. Users need to list returns by creation date and by fields such as the user or the company. They also need to export the same filtered set as an .xls file.

Right now the controller validates the date criteria in GetList and then reads result.Ex, RecordCount and Result. But nothing ever assigns result from the service, so the grid gets no data. ExportExcel does the same with resultDt. It builds info from the posted model, then hands resultDt to GetExcelFileResult without ever filling it. The back end now has a BLL class that exposes HReturnSearch_GetList(info, page) and HReturnSearch_GetExportData(info). I'll call those through serviceAgent.InvokeServiceFunction, using the same pattern as the rest of this controller, and I won't query anything directly here. The GetList call goes inside the ValidateDate branch, so an invalid date still leads to an empty grid.

Tests should cover several things. Filtering by user with an inclusive begin/end day range should return rows newest first. A CORPID filter should return an exact count. Calling with no begin date and no key field should return zero rows. The export should have a header row and only the rows dated on or after the begin date.